Folder and file paths are lower-cased everywhere before they are used as keys, tracked or logged. On a case-sensitive file system, two distinct paths that differ only in case collapse into one, and the lower-cased path may not exist at all. Paths should keep their real case there, and be folded only where the file system ignores case.

Today refreshPlans trims the trailing backslash and calls ToLower on the folder path, so trackers and tasks built from it match across calls. The same unconditional ToLower is used in TrackedProcess, the folder and project watchers, the file-attribute change handler and the database-path keys in BackupDatabase. That works on a case-insensitive volume. On a case-sensitive one it merges distinct files into a single entry, and it may point at a folder that does not exist. I could drop the lower-casing entirely, but then case variants of one path would stop matching on Windows, and those comments rely on that matching.

So I route every site through one helper, PathHelper.ToFileSystemCase. It lower-cases only when the file system ignores case. Every site that builds keys has to change together: if any one of them kept ToLower, its keys would stop matching the others, for example refreshPlans against TrackedProcess.Path. The doc comments need updating too. How the helper decides case sensitivity (per volume or per platform) still needs a look. A test should pin down both behaviours. Mixed-case paths should still compare equal where case is ignored, and stay distinct with their case kept where it is not.